The test for a failed reply post covers only the reply box on the forum comment list. It should also cover the thread's own reply page, so that a reply that fails to post there is also shown to give the error toast, and is not saved on the server or in the local database.

Right now the test posts a reply from the forum list, taps PostCommentIcon and waits for the AppResource.ReplyCommentPostError toast. It then checks two places: that ServerPosts holds no post with the text, and that the local comments for LessonId hold no comment or reply with it. The thread's dedicated reply page, ReplyViewPhone, has its own PostReplyCommentIcon and its own posting path, which this test never reaches. To get there I need a thread that shows the MoreCommentsButton. My plan is to post a reply as "demo" with PostAs using a random tag, send SendRefreshing on the CommentsList controller, and wait for that reply to show up. Probably a single other reply is enough to make the button appear.

I put the new steps before the existing asserts, not in a separate test. That way the same failing setup and the same checks cover both entry points. The text I type is the same text, so the DoesNotContain checks that already look at both the server and RepliesList also catch a leak from the reply page. The steps need to end with Back and a wait for ForumsView so the view is in a known state.